In UIButton, the dictionary mapping dimmable images to their original colors is created lazily, with the same null check copied into each method that touches it. Any other access that skips the check could fail. The dictionary should always exist, so dimming logic can rely on it.

Right now `_imageOriginalColorPair` is declared without an initializer. Two places create it on first use with the same `if (... == null)` guard. One is the method that records baseline colors for `_dimmableImages`. The other is `AddCurrentIconToWidgetColorPair`, which adds `ButtonIcon.CurrentIconImage`. Any other code that reads the dictionary, such as whatever applies or restores the dim colors, probably depends on one of those two having run first. That order dependency is fragile, and the repeated guard is noise. I will initialize the field where it is declared and drop both guards.

A field initializer runs when the component is constructed, before `Awake`, so the dictionary exists for any lifecycle method. Nothing else in this file depends on the dictionary being null. The behaviour I want a test to pin down is that dimming or restoring colors before any baseline has been recorded does not throw, and that the existing `ContainsKey` checks still avoid overwriting an original color that has already been stored.